Several of the level test classes each carry their own private copy of the same small driving helpers. These helpers steer the plane and its guns at a point with both sticks, place the plane at a point, hold it there, and make it tough enough to survive. The copies are identical apart from their names: one class calls the steering helper Steer, another calls it FlyAndAim. These copies invite drift and make new tests repeat boilerplate. The tests should share one version of each helper, and their behaviour should stay the same.

In this AI test class, a private static Steer(Vector3) takes the normalized direction from Player's position to the target. It writes that direction's x and z to both the "Move" and "Aim" horizontal and vertical actions through RewiredDeviceStandIn. The gunboat test calls it twenty times with 0.1-second runs in between. The smuggler tests call it in their loops: chasing while the state is "Portal", then shooting until the smuggler has Dived. AIPartsTests has the same body under the name FlyAndAim, and two other classes each carry their own Place and HoldAt. So the same code lives in several places under different names.

I'll collect the helpers as public statics on StartTests, since every level test already boots through StartTests.Run. These are FlyAndAim, Place, HoldAt and Tough. Each test file then pulls them in with a using static Game.Tests.StartTests. In this file that means deleting Steer and calling FlyAndAim at the three call sites. The body is the same, and the Player it reads is the same GameView.Instance.LevelView.Player0, so the inputs sent each step do not change. I'm choosing the FlyAndAim name over Steer because it says that both the movement and the guns follow the point. A shared base class could also hold the helpers, but it would force an inheritance chain on xunit test classes for a few stateless functions, so a static import is lighter.

The other files need the same trim: remove their local copies and add the import. The whale and tank tests duplicate OnLayerTwo, so they can call BossTests.OnLayerTwo once it is made internal. After that, BossTests only sets health to 10000, while Tough sets it to 1000. That difference stays as it is. No new test is needed. The existing gunboat and smuggler tests should still pass unchanged, and that shows the shared helper behaves like the old private one.